The VabusTL transport layer doesn't build. It refers to protocol function names, a PC sender address, send/receive status names and result codes that nothing in the Vabus namespace defines. Callers therefore cannot use TL operations such as reading or writing data blocks, querying unit status or running a system check. I want VabusTL to compile with the spellings it already uses. Every code it sends on the bus or reports through StatusChangedEventArgs should be a value the library already defines, so callers can compare results against the existing return-value enums.

This file already defines the real values: the function codes in VabusFunctions, the PC address in VabusAddress, and the return values for transmit-and-wait, read-data, read-block and write-block. VabusTL uses its own spellings for them. It casts ProtocolFunctions.ReadData and ProtocolFunctions.pcaddress to byte for the telegram header, and it raises results built from VabusErrorCode.ERROR_DEVICE_STATUS and ERROR_CRC_DATA_BLOCK. None of those names exist, so the layer cannot compile.

I could rename every use inside VabusTL, but that touches much more code. I will add the names VabusTL expects here and define each one from an existing member, so no number is written twice. ProtocolFunctions gets a byte base because its values go straight into telegrams. The send/receive status names and xtrXFlags use ushort, like VabusTransmitAndWaitReturnValues. VabusErrorCode holds int constants because StatusChangedEventArgs carries an int Result. The mapping needs care. A block address longer than 8 bytes reports InvalidReadAddress, and that same code serves the write path's length check too. Running out of write retries reports PartWriteError. Ok, AckError and InvalidParams come from the read-data enum.

Once VabusTL compiles, other problems surface. A few inner locals named `e` probably clash with another `e` in the enclosing scope, so I rename them to `ev`. ReadData has to size its telegram for at least 3 address bytes and put the leading zeros in front of a short address. ReadDataBlock has to build each part telegram for the trimmed address length. Tests should pin the telegram header bytes against VabusFunctions and VabusAddress. They should check that an over-long address reports the InvalidReadAddress value and that a plain exchange returns status 0 for both send and receive.